Many tests boot the game in the same way. Each one resets the test game, writes an options or save file into the data folder, starts the initialization scene and waits for the main menu. The options path is defined again in several test classes, and there are separate, slightly different helpers for booting with a save. Every new room, menu or platform test copies this sequence again, and the copies have already drifted apart. I want one shared way to boot with some setup done first and to boot with a save, so the tests stay short and consistent.

Right now the boot tests, menu tests, room tests and platform tests each build their own boot sequence. They call TestGame.Reset, change something (an options file, a savedata0 file, the platform and screen values, or a subscription to ManagerLocator.ManagersInitializedEvent), then call Host.Start("InitializationScene") and assert that Host.RunUntil(Program.MainMenuIsUp) succeeds. TestGame.Boot already exists and takes a keepData flag. Play.BootWithSave uses that flag as a workaround: it resets, writes the save, and boots with keepData: true so the file it just wrote is not wiped. The room tests' Continue method writes its own save JSON, which includes Revision 1 and an empty NpcHashList, and checks the menu with TestGame.Assert instead of Assert.True.

The setup differs between tests, but it always has to happen at the same point: after the reset and before the initialization scene starts. An event handler added before Reset could be cleared by it. Platform and screen values have to be set before the managers read them. So I'll give TestGame.Boot a `before` callback that runs in that slot. Boot then does the reset, the callback, the start, and the wait for the menu. Every test gets the same guarantee about ordering, and the same failure when the menu does not come up.

I prefer the callback over adding a parameter for each kind of setup, such as an options JSON, a platform, or a resolution. The platform tests set four separate values, and the boot test only subscribes to an event, so any fixed set of parameters would either grow forever or fail to cover some test. The keepData route also works, but each caller then has to remember to reset first. That is exactly the kind of near-duplicate this change is trying to remove.

Booting with a save is common enough to get its own helper, so BootWithSave moves from Play onto TestGame, and the boot, menu and room tests all call it. I need to look closely at the save it writes. ASaveIsReadAndAnOldOneMigrated relies on an old-revision save, and Play's version wrote Revision 0. The room tests wrote Revision 1 with NpcHashList. The shared helper should keep writing Revision 0 so that the migration test still covers migration. I also need to check that the room tests still behave correctly when they start from a save that has been migrated. Alongside this, a DataFile(name) helper replaces the OptionsPath properties and the Path.Combine(TestGame.DataPath, ...) calls that are scattered through the tests.

Other code has to follow. The menu tests' BootWithOptionsOpen should use the callback instead of Reset plus keepData. The platform tests' BootOn, and the camera test, should move their settings into the callback. The room tests should call the shared save boot. Room helpers such as ScreenPoint, Played and Near are going into shared test utilities in the same effort, and LoadProbe is leaving the menu file. I need to confirm that LoadProbe.Stand still resolves from wherever it ends up, because menu tests still call it.

The existing assertions should pin down the behaviour. ManagersInitializedEvent has to fire when the subscription is made inside the callback. Options written inside the callback, whether 1280 wide, AALevel 8 with shadows disabled, or broken JSON, must be read and applied, or regenerated at 1920 when broken. A save for day 3, part 2 must load as HasSave and be migrated. The reboot with keepData: true after saving savedata1 must still bring back day 4.